The exam window and several other UI classes are noisy to read. They spell out full namespaces such as System.Drawing.Color, System.Drawing.FontStyle, System.Drawing.Icon and System.Drawing.ContentAlignment. Yet the same files already use Point and Size without a prefix. Elsewhere there are redundant null arguments, a static Enumerable.Select call, and locals that are only copied into fields. I want these classes tidied so they read consistently, with no change to what users see. The icon, title and clock fonts, the clock warning colours and the placeholder layout must all stay exactly as they are now.

ExamForm builds its header band, clock, pages and placeholder text with a mix of short and fully qualified names. Point, Size, Padding and Panel are written plainly. Color.White, FontStyle.Bold, ContentAlignment.MiddleCenter and Icon.ExtractAssociatedIcon all carry a System.Drawing prefix. The unqualified Point and Size suggest System.Drawing is already in scope for this file, so the prefixes are probably just leftover noise rather than something the compiler needs. I still want to confirm the using directives, or implicit usings, before relying on that.

The one spot that needs thought is the icon. Inside a Form, the simple name Icon first finds the inherited Icon property, not the type. C#'s rule for a member whose name matches its own type lets Icon.ExtractAssociatedIcon still bind to the static method on System.Drawing.Icon, because the property's type is System.Drawing.Icon. So I can write Icon = Icon.ExtractAssociatedIcon(...) in both ExamForm and ReportWindow without changing meaning. The surrounding try/catch stays, so a failure still leaves the default icon. ContentAlignment is the other name I check. If any other imported namespace defined a type of that name, the short form would become ambiguous, so that is worth a quick look. Color and FontStyle carry no such risk, since Form has no member called Color or FontStyle.

The clock colouring is the only logic I touch, and only in its spelling. It must still pick Color.FromArgb(255, 180, 168) at 5 minutes or less, ExamColors.Warning at 15 minutes or less, and white otherwise. The comparisons stay as `<=`. The title and clock fonts keep ExamColors.Body(13, FontStyle.Bold), and the page heading keeps size 18 bold.

The same cleanup runs through other classes, so the style is consistent across files:
- **ReportWindow:** the icon prefix comes off.
- **OptionRow:** it calls SetText(option.Text) without the trailing null. This relies on the second parameter being optional with a null default, which I should verify on ReadOnlyText.
- **SignInPage:** it uses used.Select(...) as an extension call, which needs System.Linq in scope there.
- **ScoreReportView:** it adds the verdict label inline.
- **ReviewScreen:** it assigns _heading, _summary and _buttons directly instead of going through locals.

Nothing reassigns those locals, so the fields end up holding the same objects. The controls are still added in the same order, which matters because flow layout order follows insertion.

No behaviour should change, so the main check is that the project builds without new ambiguity errors. A test on the clock, if one exists or is cheap to add, should pin down the colour chosen at the 5-minute and 15-minute thresholds and just above them. Beyond that, a quick visual check is enough: window icon, header fonts, centred placeholder text, the PASS/FAIL badge position and the review screen's heading, summary and filter buttons.